The tutorial loading screen shown while a game is built runs its own thread that draws to the graphics device and reads the gamepads, while the main thread builds the game and then sleeps until the player finishes paging. MonoGame only supports drawing and input on the game's own thread, so this is fragile and can break. The tutorial pages should still appear over the game, page forward with A and back with B from any pad, and hold the game still until the player passes the last page. The first game frame should not see one huge elapsed time.

Right now the `LoadingScreen` constructor does everything and blocks. It snapshots all four pads into `state` and `prevState` so a button already held does not count, then starts `BackgroundWorkerThread`. That thread loops every 0x21 ms, builds its own `GameTime` from `Stopwatch` ticks, clears and presents the shared `GraphicsDevice`, updates the network session component and polls the pads. Meanwhile the constructor calls `CreateGame` and then sleeps in 200 ms steps until `delay` is set, signals the exit event, joins the worker and calls `ResetElapsedTime`.

The trouble is that a second thread presents frames and calls `GamePad.GetState` while the main thread uses the same device to build the game. MonoGame expects drawing and input on the game thread only, so this design itself is the cause, not some detail in it. Making the worker safer with locks would not change that. The fix is to stop owning a loop at all and let the game's own loop drive the screen.

The project already has a popup layer: `screenManager.PopupList["PopupInitializer"]`, which I cast to `Manager`. By its description it draws its screens over the game and keeps the game from updating while they are up. So the constructor sets `CurrentManager` to that popup manager, adds itself with `AddScreen`, calls `CreateGame` and returns. All the thread machinery goes away: the thread, the exit handle, the cached device, `loadStartTime`, `GetGameTime`, `DrawLoadAnimation` and the pad arrays. The `gameTime` parameter is then unused, and some `using` lines for threading and diagnostics probably are too. `CreateGame` still runs synchronously on the calling thread, so the first page can only be drawn once the main loop draws again.

Input moves into the `HandleInput(KeyboardInput)` override. `keyboardInput.ButtonPressed(null, Buttons.A)` should give the same up-to-down edge check across all pads, which the hand-made `prevState` tracking did, but I need to confirm that a null player index really means any pad. The paging rules stay the same. A increments `InstrucCounter` and sets `delay` at 4 or more. B decrements only when the counter is above 0 and `delay` is still false. The `Update` override calls the base, and once `delay` is true it removes itself from `CurrentManager` and calls `ResetElapsedTime`, as the old constructor did after the join.

`Draw` must stop calling `Begin` and `End`. The popup layer's batch is already begun, and by its description it uses BackToFront with non-premultiplied alpha, which matches what the screen used before. Beginning again would throw. The layer depths and colour fader stay as they are. `UpdateNetworkSession` is removed as well, including its `ForceLoadMenu` fallback when there is no session or it has ended. The game loop probably updates the session component anyway, but whether a lost session is still caught during loading needs a look. I also need to check that calling `RemoveScreen` from inside `Update` is safe while the manager iterates its screens.

A test should check a few things. One A press moves one page, and holding A does not keep paging. B does nothing on the first page and after the last page is passed. The fourth A removes the screen from the popup manager and resets elapsed time. The game does not update while the screen is up. Drawing inside the popup batch does not throw.